When a user's sessions are revoked, because an admin ends them, the password changes or the account is disabled, ordinary HTTP requests stop working at once, since the cookie is re-checked on every request. An interactive page that is already open keeps its sign-in for as long as the circuit lives, though. That page can go on showing data and taking actions for a user whose login no longer exists. An open page should notice within a short time that its session is gone and sign itself out. It should use the same session check the cookie uses.

Today the cookie handler validates the session on each request through OnValidatePrincipal, so a revoked or expired session ends the login for page loads and API calls. Blazor's interactive server rendering only reads the authentication state once, when the circuit starts, and the default provider never looks at it again. An already-open page therefore keeps an authenticated principal carrying the session id claim long after RevokeSessionsAsync has run. Nothing on the circuit side asks IAuthenticationService whether that session is still valid.

The framework already has RevalidatingServerAuthenticationStateProvider for this. I'll subclass it and override ValidateAuthenticationStateAsync. The override reads the "netmon:sid" claim and calls ValidateSessionAsync, which is the same check the cookie relies on, so the two cannot drift apart. I'll set RevalidationInterval to thirty seconds. That is short enough that a revoked page goes dark quickly, and long enough not to hammer the database from every open tab. The provider lives as long as the circuit, so it must not hold on to a scoped IAuthenticationService or DbContext. Each check creates its own async scope from IServiceScopeFactory instead. A missing or empty token counts as invalid. I could hook the existing CircuitIdentityHandler to poll, but the revalidating provider already raises AuthenticationStateChanged with an anonymous principal on failure, and AuthorizeView and the cascading state react to that on their own.

In Program I need to register the provider as the scoped AuthenticationStateProvider. AddCascadingAuthenticationState is already there, so only the concrete type changes. The comment in NetMonAuthentication beside OnValidatePrincipal should say that open pages re-check too.

The test signs in through the service to get a real session token and resolves the AuthenticationStateProvider from a scope. It casts the provider to IHostEnvironmentAuthenticationStateProvider, sets a principal built with BuildPrincipal, and subscribes to AuthenticationStateChanged. Then it revokes the user's sessions and waits, bounded at a minute to cover one interval, for a state that is no longer authenticated. That shows the provider is wired in and actually reacts to revocation, not just that it compiles. The class summary should also mention this new job.